The routine that resolves each account in the account dictionary to its SID and looks up that account's entries in the user, group and well-known permission dictionaries is compiled out in this file. It exists only as a disabled duplicate of the fuller search routine of the same name. Several report paths, for files and for folders, are documented as sending their nine dictionaries to this post-processing step when a specific-accounts list is present, but today they land in the fuller routine instead. This routine should be live under its own distinct name, so those report paths use the behaviour their comments describe.

Right now the whole body sits inside an `#If False` block, tagged as a repeat of a fuller `SearchForSpecificUsersPermissionFromDictionary`. The compiler never sees it. Every call in the report code that passes the user, group and well-known dictionaries plus a type constant when the specific-accounts list has entries therefore binds to that other method. The caller comments, though, already say `DictPostProcessing` handles the results when the specific-accounts collection has entries. The code and its documentation disagree. I can't just drop the `#If False`: the method would then declare the same name with the same signature as the fuller routine, and it would clash with it.

So I'm enabling the body and giving the method its own name, `DictPostProcessing`, with the parameter list unchanged. That lets both routines coexist. Changing the callers is a plain rename at each call site. The file and folder callers that pick this step when their required-accounts collection is non-empty switch to the new name, with the same arguments they pass today.

Not every caller moves. One path still deliberately calls `SearchForSpecificUsersPermissionFromDictionary`, so the fuller routine has to stay.

The companion all-items routine gets the same treatment in its own file. It is enabled as `ApplyUnapplicableAuditPermission`, and its helper calls switch to `TranslateAccountSidwithouttype`. The one caller that reaches it is updated. The other all-items callers still call `SearchAllItemsPermissionFromDictionary`.

Inside the enabled body, the SID lookup currently calls `TranslateSidToAccount`. I'm changing it to `TranslateAccountSid`. That is probably the helper that actually exists with the (SecurityIdentifier, server, ByRef name, ByRef type) shape, but I still need to confirm it resolves and fills the account name and type the same way. The `WriteToLog` call for an untranslatable account still reports the old method name as its source. That is worth a look, since log readers would attribute the failure to the wrong routine.

The behaviour inside stays as written. An account that translates to `UNKNOWN_ACCOUNT` is logged. A malformed SID string makes `SecurityIdentifier` throw, and the shared catch then ends the loop early. This is a naming and wiring change, not a rewrite of that loop.

A test should drive a caller with a non-empty specific-accounts list and check that this routine runs rather than the fuller one. It should also feed an account whose SID resolves and confirm its basic and advanced permissions are found in the right dictionary. Finally, it should include an unresolvable account and check that the log entry appears.